On Mono, the grid's selection goes wrong when rows are removed or rearranged. A row that was selected and is about to be removed can end up selected again, and it then remains in the grid's selection even after it is gone. Remembered loggers should be reselected wherever their rows end up, gray rows should stay unselected, and no vanished row should linger in the selection. The grid must keep behaving the same on .NET.

Right now RestoreSelection walks every row, with selection tracking suspended. It sets each row's Selected to match whether the row is not gray and its serial number is in _selectedSerialNumbers. On Mono, a row about to be removed is reported as deselected while it is still in Rows. If RestoreSelection runs at that moment, it selects the row again, and the grid's selection keeps the row after it has been removed. My fix splits the work. Deselecting is always harmless, so it happens at once. Reselecting is deferred with BeginInvoke until the grid has finished changing. I move the loop into ApplySelection(bool select), which only clears selection unless select is true.

Edge cases. Before the handle exists, BeginInvoke cannot be used, so I apply the full selection immediately in that case. A _restorePending flag collapses repeated calls into one queued restore. I skip queuing while the grid is disposing or disposed, and the callback checks IsDisposed again before it runs. UpdateSelection is an explicit, synchronous request, so it calls ApplySelection(true) directly and then StoreSelection. Routing it through RestoreSelection would queue a second pass for no reason.

Separately, Mono also selects the row under a right click. OnMouseDown therefore needs to stop passing right clicks to the base class.

Tests should check three things. Removing a selected row leaves no stale entry in the grid's selection. Remembered rows are reselected after the queued pass runs. Gray rows are never selected.